The direction flag saved with each hydraulic link reads backwards: flow running from a pipe's start to its end is stored as -1 and reverse flow as 1. Joining two links can also leave the wrong downstream node. Both need to be correct.

Right now `direction` defaults to 1 and flips to -1 whenever the upstream node is more than 0.0001 from `Pipe.EndPoint`. So a pipe drawn in the flow direction gets -1, which is the inverted sense. I swap the two values and update the comment beside them. The other file that writes `hlDir` the same way must change in step, or the two stored results would disagree. The `HydraulicLink(ObjectId)` constructor reads this flag back, so it still needs a look to confirm it interprets the new sense correctly. Existing drawings already store the old sense and will probably read as reversed. A test should draw a pipe start-to-end and check that the stored flag is 1.

In the join routine, the first block can set `this.DownstreamNode` to `addLink.DownstreamNode`. The next `if` then finds a zero distance between those same nodes and overwrites the result with `addLink.UpstreamNode`. Making the second check an `else if` stops that double match. A test joining two collinear links should confirm the final downstream node is the far end.